When an event completes a brief, the waiting briefs that have several prerequisites are re-checked. However, whenever one of them is dropped from the waiting list, the next brief in the list is not checked on that pass, so it can miss its chance to fire. Separately, when the number-of-turns prerequisite is meant to be skipped, its failure still cuts short evaluation of the remaining prerequisites for briefs that require all of them. Every waiting brief should be checked, and a skipped turn-count check should not cut prerequisite evaluation short.

The loop over briefsWithPrereqs walks forward by index. It calls RemoveAt(i) when a passing brief has onlyExecuteOnce set, or when a failing brief has removeIfFailPrereq set. After a removal, the following brief shifts into slot i and the increment steps over it, so that brief is never re-evaluated for this event. Post-decrementing the index in the RemoveAt call keeps the loop on the same slot. I prefer this to iterating backwards because it keeps the existing forward order in which briefs are re-added to eventDrivenActions. Repeatable briefs that pass are not removed, so the index only steps back on an actual removal. The comment above the loop needs to describe the corrected behaviour.

In the prerequisite check, a failing prereq sets foundAllPrereqs to false and, for non-OR briefs, breaks out immediately. That break also fires when the failing prereq is the numberOfTurns one that the caller asked to skip, so later prereqs are never looked at. I only exempt that exact case from the break. foundAllPrereqs is still cleared, and how the skipped case feeds into the final result still needs a look. A test should cover two consecutive removable briefs both getting checked on one event. It should also check that an AND brief whose turn-count prereq is skipped still evaluates the prereqs after it.